Some of the progress and tree-node code is cluttered with redundant casts that make simple arithmetic and comparisons hard to read. I want these expressions simplified so the intent is obvious, while keeping the progress fraction and the node index lookup behaving exactly as they do now.

The percent-done calculation casts the numerator to float, the denominator to float, and then the whole quotient to float again. Casting _threadsCompleted to float alone is enough to force floating-point division, because the integer sum total + _threadsCompleted is promoted to float automatically. The result is the same value, and the guarding condition and comment about 3 done out of 10 still hold. Neighbouring compare helpers are being tidied the same way: the extra diff and temporary variables are dropped there, and string.Compare is returned directly.

In the index lookup over nodeList, the explicit (PPTreeNode) cast only matters if the element type is object or if PPTreeNode defines its own == operator. Otherwise the comparison is a plain reference check either way. Before I drop the cast, I need to confirm what type nodeList is and that PPTreeNode has no operator overload. If PPTreeNode does overload ==, removing the cast would silently turn the check into reference equality. A test should confirm that the progress fraction is unchanged for a mix of completed and pending work, and that the lookup returns the correct index, or no match, for present and absent nodes.